The Ruutu RTMPDump and Katsomo RTSP download tests only check the command text that is built. They never confirm that the expected output file (.flv or .ts) is actually produced. So a broken save step would still pass. The tests should verify the file really gets written.

Right now the Ruutu test with RuutuRTMPDump set to "True" starts the form, downloads the episode and asserts only the exact rtmpdump.exe command string. The Katsomo Putous test checks the info text, the .txt description and the ffmpeg.exe command, but not the .ts file itself. A regression where the download or the tool invocation writes nothing would go unnoticed. I'll add an assertion through the existing `saved` helper, which other tests in this class probably already use, for name + ".flv" and name + ".ts" after the command check.

For the .flv check to mean anything, a file left over from an earlier run must not satisfy it. So the Ruutu test deletes name + ".flv" before App.Start(). File.Delete doesn't throw when the file is absent. I should check whether the Katsomo test already clears its .ts beforehand, and whether `saved` waits for the file to appear rather than checking once. No production code needs to change.